The Oracle database provider and the converter have local variables with misspelled or cryptic names, such as targetIndexses, objIdsForNotExistentObjetsDictionary, existentObjectArtributes and emb. They make the code harder to read and search. Rename them to correct, descriptive names without changing any behaviour.

In the loop over objectOIDs, each OID is turned into its string form and looked up in OIDsMap. If it is new, it is appended, quoted, to oidsString, and a fresh list of indexes is stored under it. The current index is then added to that list. The local holding the list is spelled targetIndexses. The other files have the same kind of slips: "Objets", "Artributes", and a bare "emb" for the parsed embedded flag. I want to fix the spellings in place rather than restructure anything, so the change stays a pure rename that is easy to review.

Every use of each name has to be renamed together, and that includes comment text that mentions a name, like the reference to existentObjectArtributes in the batching comment. These are all method locals, so nothing outside their methods is affected. A clean build is the real check. Existing tests should pass unchanged, because the generated SQL and the index mapping are identical.